The test methods are named after numbered "jobs" (Job1_ModbusTcp, Job2_ModbusRtu and so on), and the class summaries speak of "Jobs 1 to 4". Those numbers mean nothing to a reader. This makes test output and failures hard to interpret. Each test should be named for what it checks, and the comments should say the same without job numbers.

The link tests today are Job1_ModbusTcp, Job2_ModbusRtu, Job3_ModbusAsciiWithCharAndLineDelays and Job4_UsbHid. Each one calls WriteReadAndWriteOne with a DeviceLink built for one transport. The USB test also opens a further link afterwards. The class summary opens with "Jobs 1 to 4". The numbers are explained nowhere in the tests, so a failing test report tells the reader nothing. The same pattern runs through the other test classes: jobs 5 to 8 in FunctionTests, 9 in TransportServiceTests, and 10 and 11 in UtilityTests. I'm renaming all of them together so no numbered name is left behind.

The shared helper is already called WriteReadAndWriteOne. Naming each test WriteReadAndWriteOneOver plus the transport makes the name say what the test does. Only names and comments change. The bodies, the DeviceLink arguments such as "ASCII", true, 2, 20, and the Fact attributes stay exactly as they are. Nothing calls test methods by name, but any CI filters or docs that mention Job names probably need a look. No new test is needed; the existing ones should simply still pass.